When the device is online, cross-promotion initialization always takes at least about one second, even when the remote config update finishes sooner. The wait should end as soon as the controller stops waiting for its update. One second should stay only as an upper bound, so startup is not held back for no reason.

Today the init coroutine, when internet is reachable, computes maxWaitTime as Time.time plus 1.0 and yields a WaitWhile whose condition is CrossPromoStateController.instance.waitingForUpdate OR Time.time below maxWaitTime. With OR, the wait continues while either half is true. A fast update therefore still waits out the full second. A slow update keeps the coroutine waiting past the second with no cap, which goes against the comment that calls the timer a guard for a remote config timeout. Switching the operator to AND makes the wait stop when the update finishes or when the deadline passes, whichever comes first. I'll also shorten the comment so it no longer describes the minimum-duration behaviour.

The offline branch is skipped entirely, and that stays as it is. After the wait, the remote delay values are parsed. On a timeout they may still be the defaults, and the existing parse-or-keep-default logic should cover that. A test should check two things: init resumes almost immediately when waitingForUpdate is already false, and it resumes at about one second when waitingForUpdate stays true.